If anything throws while the chart is painting, the control's drawing flag stays set for good. After that, resizing stalls, and the mouse and timer handlers never invalidate again, so the chart looks frozen. The flag must always clear when a paint ends, even when the paint fails.

OnPaint sets IsDrawing to true and then calls base.OnPaint. It takes pe.Graphics, computes DPIadjust from CreateGraphics().DpiX and calls DrawChart. Only after all that does it reset IsDrawing to false. The comment says SizeChanged waits on this flag, and the mouse and timer handlers skip invalidating while it is set. An exception anywhere in between skips the reset, so the control is left stuck: SizeChanged waits forever and the mouse and timer handlers stop invalidating. DrawChart is the likeliest source, since it does a lot of work, but base.OnPaint or CreateGraphics can throw too.

I'll wrap everything after the flag is set in try/finally so the reset always runs. I'd rather not catch and swallow inside DrawChart. That would hide real drawing bugs, and the flag is owned here anyway. The exception still propagates as it does today. The CreateGraphics call looks like it is never disposed. That is a separate issue, worth a look, and I'm leaving it alone here. A test should force DrawChart to throw, then check that IsDrawing is false afterwards and that a later resize or invalidate still goes through.